When the option to append a date/time to the destination name is on, the file I/O task misbehaves. The time uses a 12-hour clock with no AM/PM marker, so morning and evening runs produce the same stamp and can collide. Running the same task again keeps adding stamps to an already-stamped name. A destination without a dot in it makes the task fail. Stamped names should be unique, fresh per run, and work for any destination.

Today the method builds the stamp with "hh", the 12-hour hour, and no AM/PM designator. A copy at 02:00 and one at 14:00 on the same day get identical names. With _overwrite set, the second silently replaces the first; without it, the copy fails. Switching to "HH" fixes that and keeps the rest of the format untouched. The date order still follows Setup.Instance.DateFormat as before. The bigger problem is that the stamped name is written back into the _toPath field. The task object probably gets reused for later runs, so each run stamps the already-stamped path again and names keep growing. I'll compute the destination into a local and pass that to CopyTo, the overwrite check's FileInfo and MoveTo. That leaves the configured path alone.

The split also relies on LastIndexOf("."). With no dot, that returns -1 and Substring throws. A dot in a directory name with an extensionless file would also put the stamp in the wrong place. Path.GetExtension returns an empty string when there is no extension, and it only looks at the file name. So cutting by its length appends the stamp at the end for extensionless files. Tests should check that two runs give two single stamps, that an afternoon time shows as 13–23, and that extensionless and dotted-directory destinations work.